The helpers BigEndianUintToByteArray and BigEndianIntToByteArray in clsToolFunctions store their result in a local called "array". That name says nothing about what the buffer holds. Rename the local so its purpose is clear to readers, matching the naming cleanup going on elsewhere in the codebase. Behaviour and output must stay exactly the same.

Both helpers allocate a four-byte buffer and call BitConverter.GetBytes on the value. They copy bytes[3] down to bytes[0] into positions 0 through 3, so the result is big-endian on a little-endian host, and return it. The logic is fine. The only problem is that the local is named "array", which tells a reader nothing, while the neighbouring code is moving toward descriptive names such as columnIndex and child. I am renaming it to bigEndian in both methods so the name states what the buffer contains.

I am deliberately not rewriting the bodies with Array.Reverse, BinaryPrimitives or a shared helper. That would change more than naming, and the goal here is a pure readability pass. The rename is confined to a method-local variable, so no signatures or callers change. A test should pin the existing byte order: for example, 0x01020304 should produce 01 02 03 04 for both the uint and int versions, and a negative int should keep its two's-complement bytes.